The documentation pane (F1) gets things wrong with some XML documentation files. When two member elements follow each other with nothing between them, the second one is never found. When a file is cut short, the error is shown, but later lookups can use a half-read table, and the file can stay locked so it cannot be fixed while the program runs. When the folder holding the file is gone, the lookup fails instead of asking for the file. Each member should be read, and the program should recover from broken or missing files.

The loader in DocumentationManager walks the file with an XmlTextReader in a do/while over Read. For each member element it stores ReadOuterXml in the table under its name attribute. ReadOuterXml already leaves the reader on the next node. If that node is another member, the loop's Read moves past it, so adjacent members are dropped. I want to turn the if into a while, so the node ReadOuterXml stops on is tested again before Read moves on.

The failure path is also wrong. The loader swaps in a new Hashtable before parsing, but _assembly is only assigned at the end. If the parse throws, the old _assembly stays cached beside a partly filled table. The comment says the same. A later lookup for that earlier assembly would be served from the wrong, incomplete table. I will set _assembly to null before creating the table, so a failure leaves nothing matched to the partial data. The reader is also only closed on success. After an exception the file probably stays open, which may block rewriting it. Closing it in a finally fixes that.

Separately, the check further down catches FileNotFoundException and returns false. When the whole directory is missing, the exception is a DirectoryNotFoundException, which escapes. It should also return false, so the program asks for the file as it does for a missing file.

A test should use hand-written files beside compiled copies of the sample library. It should check five things. A member that directly follows another is returned. A truncated file gives the not-found style message. The other assembly still resolves correctly afterwards. Rewriting the broken file fixes it without a restart. Finally, deleting the folder should bring up the Documentation File Selector instead of an exception.